The test that opens a cashier enablement for a made-up user dated on the fixed test day leaves that enablement open when it finishes. Sales refuse to sell while an enablement from an earlier day is still open, so this leftover can break later sale tests. The test should leave nothing open behind it and should still check the enablement lookup and the verification result.

Right now the test inserts an open CajeroDto dated Dia, reads it back through GestorCajeros.ObtenerDatosCajeroHabilitadoUsuario, and asserts that VerificaCajeroConsultas(3, true, habilitacion) returns Success 0. The row is never closed. Because sales reject an open enablement from an earlier day, that leftover row can probably get in the way of tests that sell. I keep the DTO in a local, read the verification result while the enablement is open, then set Cerrado to true and call CajerosRepository.Update on the same object. Only after that do I assert. Doing the cleanup before the assertions means a failed check does not leave the row open, and I avoid a try/finally. Closing the row with the repository's own Update seems simpler than deleting it by hand.

After closing, I call VerificaCajeroConsultas again, so the test also checks that the result changes from 0 while open to 1 once closed. Both values go into one tuple assertion. A related concern is the cashier that the sale helpers sign in as, for example 0001. An open enablement of theirs with an old date would hit the same rule, so the Ingresa helper in the other file re-dates that cashier's open enablement to the current time before it signs in.